The version manager passes a boolean to the batch loader's Add method under the named argument "params1". The name says nothing about what the flag controls, so anyone reading these download calls has to dig into the loader to learn that it decides whether the fetched file is treated as encrypted. I want that parameter to have a descriptive name, and I want every caller updated to use it. The goal is code that readers can understand at a glance. Download and cache behaviour must stay exactly as it is now.

The version manager builds a batch of loads for the asset config files and the bundle version lists. For each channel it checks whether a cached copy exists. On a cache miss it adds a remote URL built with BuildBundleUrlByVersion, using "assetsconfig.json" or "VersionList.json" and the channel's bundle version. On a cache hit it adds a local URL built with BuildLocalBundleUrl from a "version=name" file name. Every one of these four calls passes the same trailing argument, false, under the name params1. That name is opaque. As far as I can tell, the parameter controls forced encryption handling for the loaded file.

I'm renaming the parameter on the batch Add method to forceEncrypt and updating these call sites to match. Because the callers use the named-argument form, the rename breaks their compilation, so they can't be left behind. The other option would be to drop the name and pass a bare positional false. I'm keeping the named form because a bare false next to another false is exactly the kind of unreadable call this change is meant to fix. The value stays false everywhere, and the URLs, the cache-path logic and the MarkAssetConfigLoadFromRemote and MarkBundleVersionLoadFromRemote calls stay untouched.

The loader's own declaration, and any other callers that name params1, also need the rename, and I still have to search the project for them. Some callers might pass the argument positionally, and those are unaffected. I also need to check that no overload or optional-parameter ordering makes forceEncrypt bind to a different slot than params1 did. Behaviour should be identical, so the right test is a regression check. Loading asset configs and version lists, both remote and cached, should produce the same results as before, with the encryption flag still false.